Many UI files still import Galmeria.Phoenix.Core, and some also import related namespaces such as Navigation and FittingAssistantSupport. The build should stop depending on these imports, so the namespaces can be taken out or reorganised without breaking compilation or making type references ambiguous.

This AutoFit support file imports Galmeria.Phoenix.Core, Galmeria.Phoenix.FittingAssistantSupport and Galmeria.Phoenix.Navigation. Probably no type the file uses needs those imports any more, or what it needs now resolves through the CommonUI, Configuration and BusinessLogic namespaces it already imports. The same is true of many GenieViews and UsageLogging files. As long as the imports stay, the dependency on Core remains, and once Core's contents move, names can become ambiguous. I comment the imports out instead of deleting them. That keeps the change easy to see and easy to revert while the migration goes on. I apply the same pattern in every affected file.

The risk is that a type from Core is still used and stops resolving, or that two namespaces now offer the same name. In the UsageLogging files I handle this with explicit aliases for DeviceType, PreferenceChangedEvent and CommunicationErrorEvent. This file may need something similar, so I still need to check it for types that no longer resolve. The check that matters is a clean build of the whole solution with no unresolved or ambiguous type errors. The existing AutoFit tests should then run unchanged, since behaviour should not move.